A keyboard page whose whiteboard has an empty BackgroundImage, naming no picture in the book, should still open. The reader must be able to turn to it, and its keyboard section should be laid out across the full board with no background picture behind it.

The only change is a new test. It builds three pages from the shared Page template. Each has its formatter switched to LightableKeyboardSectionObjectFormatter and a Whiteboard carrying FormatterType='W' and an empty BackgroundImage. It then clicks NextPage on a ReadingScreen. I can't yet tell whether the keyboard formatter copes with a background that resolves to no book picture. It might look the name up among the book's pictures and fail, or size the section from a missing picture. I'd rather pin the behaviour down from the reader's side than guess at the internals. If the test fails, the formatter code needs a look.

The test should check two things. The page turns, so CurrentSliceIndex becomes 1. The single LightableKeyboardSection on board 1 takes the board's own Width, since there is no picture to size it from. Using three pages puts an empty-background page in the middle, not just at the end.